The field that records what kind of object a component or line is (line, junction, terminal strip, cable and so on) has an unclear name. That name tells a reader nothing, yet it sits in many type checks across the line routing, connection validation, selection and drawing code. Reading or reviewing those conditions means remembering what the field is. Please give it a plain, descriptive name everywhere it is used. Behaviour must not change: every type test, switch and constructor assignment should work exactly as before, and the project should still build.

In this file the object-type field `_f26ad_` does a lot of work. The constructor sets it to `ObjectType.Line` right after giving the new line its "?"+ID name. After that, nearly every branch that has to treat junctions differently compares `connector.component._f26ad_` or `connector.connection.component._f26ad_` against `ObjectType._e133_`. That covers the junction-triangle handling near the first and last segments, the `TracesToSource` and `TracesToTarget` walks, both Grafcet connection checks (their `part1` to `part4` terms), and the end trimming that pulls a line back from a circular junction dot. When a junction is created, `_f26ad_` is also passed into `FTComponent._f26af_` to build its `MoName`. None of this logic is wrong. The trouble is only that the field's name says nothing, so each of these conditions is harder to read than it needs to be.

The fix is to rename the field to `objectType` and change every use to match. I am keeping it a field rather than wrapping it in a property. The obvious property name would be `ObjectType`, and that collides with the nested enum `FTObject.ObjectType` that all these comparisons already reference. C# does not let a class hold a member and a nested type with the same name, and even where it compiled, `ObjectType == ObjectType._e133_` would read badly. A lower-camel field name also fits the other fields this code already touches, such as `component`, `connection` and `point`.

This is a rename across many files, not a local edit. The declaration probably lives on `FTObject` or `FTComponent`, and all call sites have to move together. I already know of several outside this file. There is the circuit code that walks terminal strips, connector cables and cable wires, disconnects junction self-loops and collects selected junctions. There is a `switch` on the type when passing state to groups and tables. The selection filter compares against Component, Terminal, the CAD shapes, Cable and Text. The drawing code decides whether a drag target is free when it is joined only to a junction. In the selection code a filter enum, `_f2617_`, is getting a readable name, `ComponentFilter`, and the two renames can go in together. I will let the compiler find whatever call sites are left.

Because only the identifier changes, the compiler checks most of this for me. What it cannot check is anything that reaches the field by its name as a string. That could be reflection, a serializer keyed on member names, or a persisted file format. I still need to look into that before assuming saved circuits load as they did. Comments that mention the field need a check too, so they do not keep the old name.

I also want to keep each boolean exactly as it is while editing. The Grafcet checks mix `!=`, `||` and `&&` together with the `_f2b13_() != 2` and `!= 8` terms, which differ between the two directions. The drawing code uses `!(... != Junction) || ... == _e133_`. A search-and-replace must not touch the operators or the parentheses around them, only the member name.

Tests should pin down that behaviour is unchanged. A freshly built line should report `ObjectType.Line`. A line ending on a circle-style junction should still be trimmed by a quarter of the connector width plus 0.75 at that end. Tracing through a junction to a source or target should give the same result as before. The Grafcet connection checks should still reject a junction whose `_f26d0_` is set. A junction inserted on a line should get the same `MoName`. Finally, selection and terminal enumeration tests should return the same sets of components.